When a new task is opened, it only picks up the default text from the options. The other task defaults in the options are ignored: all day, bold, text colour, notice days before and after, alarm lead time and category. The user has to set them again on every new task. The form should start with those defaults.

The alarm lead time also needs to follow the options' own format. It should be stored as hours and minutes (HHmm, with "000n" meaning no alarm), not as a plain count of minutes. That way saved alarms, the options and the editor all agree.

Today the Load routine of frmTaskadd has two branches. When it edits an existing task, it reads the alarm from T_Halalarm and sets num알람분 from Val of the whole f_알람몇분전 string. When it creates a new task, it reads only f_일정기본내용 from T_Option and then selects category index 0. On save, Stg_알람몇분전 is written as Format(num알람분.Value, "0000"), which is the lead time in plain minutes. The options hold the task defaults in the f_일추 columns, and their alarm default is in HHmm form with "000n" for none. So there are two gaps: the form never reads most of those defaults, and it stores the alarm in a form that differs from the options.

For the new-task branch, I'll widen the same T_Option query rather than open a second reader. From it I set chk하루종일 and chk글자굵게 when the stored value is "1", and the text colour through Color.FromArgb. The colour sits inside a Try, so a null or non-numeric value leaves the label's current colour. The before and after notice days only check their boxes when the value is above zero, and they are clamped to each control's Maximum. The alarm default is checked only when it is neither "000n" nor empty. It is then split into hours and minutes, converted to minutes and clamped to the Maximum. I keep the category code from the options in strCategori. I also need to confirm that strValue, strCategori, i and iCategoriCount are declared in that routine.

The category is stored as a code, but the combo box holds names. So I look up f_이름 in T_Categori for f_소속 = '일정' and that code, then search the combo box items from index 1 for a match. If nothing matches, i stays 0, which keeps today's fallback of the first entry. I'd rather do this lookup than assume the combo box order follows the codes.

On save, the lead time becomes hours and minutes: num알람분.Value \ 60 and Mod 60, each formatted to two digits. So 90 minutes becomes "0130" and a full day "2400". The edit branch has to read it back the same way, taking the first two characters as hours and the next two as minutes, still clamped between the control's Minimum and Maximum. Keeping one HHmm reading in both load paths, and one writer, avoids a third encoding.

There is an edge case I need to look at. Rows already saved in the old minute form read the same only while the stored value's last two digits are the whole minute count. For example, "0090" still gives 90, but an old "0120" would now read as 80 minutes. I should check whether anything else reads or writes f_알람몇분전, such as the alarm trigger, the main window or the options form. They all need to use HHmm, and existing data may need converting. The "000n" sentinel stays excluded by the existing query on T_Halalarm. Since Val of "n" is 0, a stray sentinel would only mean zero minutes in any case.

A test should fill T_Option's f_일추 columns, open a new task, and check every control: both checkboxes, the label colour, the notice boxes and counts, the alarm box and minutes, and the selected category name. It should also cover the "000n" and unknown-category fallbacks. A second test should save a task with a 90-minute alarm and check that T_Halalarm holds "0130". Reopening that task should show 90 again, and the 1440-minute case should round-trip through "2400".